Some local variable names in FXCoreNET's keyframe and XML save/load code are misleading. In SetKeyFrame, the variable that holds a whole rebuilt collection of key frames has a singular name, as if it held one frame. In the save and load routines, the variable that holds the document's root element (the "dorriro" element) has a name whose meaning is unclear and says nothing about its role. I want these names to say what they hold, so the code is easier to read and maintain. Behaviour, the file format and the public API must stay exactly as they are.

SetKeyFrame builds a new SortedList<double, SizePosData>. It copies every existing entry from mKeyFrames whose key is strictly less than the given time, stopping at the first key that is >= time. It then stores the new sizepos at that time and replaces mKeyFrames with the new list. The net effect is that any key frames at or after the given time are dropped. The local holding that list is called newKeyFrame, which reads like a single frame rather than the replacement collection. A plural name fits what it is.

In the save routine, the element created with the name "dorriro" is the document root. It gets version "2.0" and takes the "faces" and "anim" children. In the load routine, the same kind of variable is assigned doc.DocumentElement and used to select "faces/face" and "anim" nodes. Both places call it eMoo, which is unclear and does not describe its purpose. Calling it eRoot matches what it holds in both methods and keeps the two routines consistent.

I am keeping this to a pure rename of locals. I will not restructure anything, such as merging the declare-then-assign of newKeyFrames into one statement or simplifying the null initialisations. Those would be reasonable edits, but mixing them in makes review harder, and the goal is readability of intent, not a refactor. Because these are method-local names, nothing outside the methods can depend on them. No other files or callers need touching. I still need to catch every use within each method, including the AppendChild calls for the faces and anim elements and both SelectNodes calls in load. If I miss one, it is a compile error rather than a silent bug, so the compiler backs this up.

Since output must not change, the useful tests are regression checks. Saving a set of faces plus an animation should produce the same XML as before: a "dorriro" root with version "2.0", a "faces" child and an "anim" child. Loading that file back should restore the same faces and animation. For SetKeyFrame, inserting at a time earlier than existing frames should leave only the earlier frames plus the new one. Inserting at an exact existing time should replace that frame and drop the later ones.